Several printed labels and settings are wrong because pairs of string-table entries whose names differ only in letter case are treated as the same entry in this code base. On printouts, the active and inactive bar states should read differently. Unit and yield labels, and the page footer, should use their own texts. Each supported language code should pick its own header prefix and still be accepted when settings load. Crash reports and settings keys are affected the same way. Every lookup should reach the entry it is meant to reach.

The printing code builds its labels from StringTable accessors, and several of the calls name accessors that differ from other accessors only by case: BG next to Bg, Cc next to cc, ah/ai/aj next to aH/aI/aJ, and probably aV, aY, cd and BJ beside similarly spelled twins. Visual Basic resolves identifiers without regard to case. So a call such as `If(rec.IsActive(), StringTable.Bg(), StringTable.BG())` probably either fails to bind cleanly or lands on one member for both branches. In that case the active and inactive states print the same word. The summary line that joins `StringTable.cc()` and `StringTable.Cc()` has the same problem.

The clearest symptom is in the Select Case on `RegistrySettings.LanguageCode`. There, `StringTable.ah()` sits in the second case and `StringTable.aH()` in the first. If both names reach one member, the second case is dead for that code, and the first matching case wins. The same holds for `ai`/`aI` and `aj`/`aJ`. A language that should get `GetCachedString4250` or `GetCachedString4251` probably gets a different prefix or falls through to the default. RegistrySettings has a related problem: `ValidLanguageCodes` lists `ag`, `ah`, `ai` and `aj` beside their capitalised twins, so those languages probably cannot be told apart or validated properly. Its registry value names (`ak`, `al`, `am`, `an`, `ao`, `ap`) are in the same situation.

One option is to change the callers to use a different, unique entry that happens to hold the same text. I cannot confirm which entries match, and the table contents are not something I want to read or rely on. The cleaner fix is to give the lowercase-or-uppercase twin of each colliding pair a distinct name in StringTable with a `2` suffix, such as `BG2`, `Cc2`, `ah2` and `aV2`. Then every call site that meant that twin switches to the new name. The partner in each pair (`Bg`, `cc`, `aH`, `aI`, `aJ`, `aY`?) keeps its name, so callers that already resolve correctly need no change. I have to pick, pair by pair, which spelling the caller intended. For the state labels the `Else` branch is clearly the inactive twin. For the Select Case, the lowercase names in the later cases are the ones to rename.

This has to happen across the project at once, not only in MainForm. CrashReporter uses `Bk`, `Bl`, `Bm`, `Bn`, `Bo` and `Bp` beside `BK` through `BP`. RegistrySettings uses the lowercase registry value names. Both files need the same renaming, and the StringTable definitions themselves must gain the distinct members. The settings module and the print prefix logic must agree on the same new names for language codes. Otherwise a code accepted by `LoadSettings` could still miss its case in the prefix selection. I should also search the rest of the code for any other case-only twins I have not touched yet.

Edge cases to keep: `GetSummaryLine` uses the unit word three times, and all three must move to `aV2` together so the line stays consistent. The bar label loop that measures `labelWidth` and the drawing loop that writes `caption` must use the same state text. Otherwise the measured width no longer fits the drawn label. An unknown language code should still fall to the `Case Else` prefix, and `LoadSettings` should still reset unknown codes to `aG`.

A test should pin down four things. Active and inactive bars produce different state strings. Each entry in `ValidLanguageCodes` survives a load, and each maps to its intended prefix in the Select Case. The values of twin accessors such as `Bg` and `BG2` are distinct objects reached by distinct names. The crash report and the registry reads should use the intended keys, which I can check by comparing against the expected StringTable members rather than literal text.